The separating-axis collision code is harder to read than it should be. It has redundant casts to Fix on values that are already Fix or are plain integer literals. It has a variable in the point-to-segment distance routine that is computed and never used. In the circle-versus-polygon test, the nearest-vertex search uses opaque names and copies an axis through several temporaries. I want this code tidied so it reads clearly, with every collision result unchanged. This is deterministic fixed-point logic, so even a small change in behaviour would matter.

The point-to-segment routine does two things. For a zero-length segment it returns a large sentinel written as a cast of 1000000 to Fix. Otherwise it returns the squared distance as `(Fix)x * x + y * y`. That cast binds only to `x`, which is already a Fix, so it does nothing, and it invites a misreading about precedence. In the projection branch a local `outpt` is built from `p1 + u * (p2 - p1)` and then dropped. `crossVector` is taken from `POI - pt` instead. So `outpt` is dead work and can go.

The two circle-circle tests compute `totalRadiusSquared` with a cast on a value that is already Fix. The polygon tests compare `distance > (Fix)0`. I'll use `Fix.Zero` there instead, because it states the intent and avoids a conversion at each call. The sentinel can become a plain integer literal, but only if Fix has an implicit conversion from int. I think it does, because the same kind of arithmetic with bare integers appears in neighbouring fixed-point helpers. I still need to confirm the conversion is implicit and not explicit before I drop that cast. I also need to check that it produces exactly 1000000, not some scaled raw value.

The circle-versus-polygon check is the largest piece. After the edge axes it searches for the polygon vertex nearest the circle centre. It uses `cC2Pd` and `cP` for the running minimum and its index, and `val` for each candidate. It then builds `axis4`, copies it to `axis5`, and reassigns `axis5` to the result of `Normalize()`. I'll rename these to `nearestDistanceSquared`, `nearestIndex` and `distanceSquared`. I'll also compute the normalized axis in one expression from the nearest vertex minus the centre. The direction, the normalization, and the projections through `ProjectCircle` and `ProjectPolygon` all stay the same. Only the temporaries go away. The inner casts in `dx * dx + dy * dy` are redundant for the same reason as before.

I'm deliberately not changing the structure any further. The edge loop and the vertex pass could be merged, or the projection resets pulled into a helper. But that would touch control flow in code where exact fixed-point ordering matters, and the aim here is to improve readability with zero risk. The existing edge cases therefore stay as they are. An empty point list would leave `nearestIndex` at -1 and index out of range. A centre that sits exactly on a vertex hands a zero vector to `Normalize`. Neither is affected by this cleanup, and whether they need guarding is a separate question.

Several other files get the same kind of pass alongside this one: redundant Fix casts dropped, vague local names replaced, an unused `using UnityEngine` removed from a collision file. Since these all lean on the same implicit int-to-Fix conversion, checking it once covers all of them. I should also confirm that nothing else in this file still refers to the old local names. They are method-local, though, so this is probably fine.

Tests should pin behaviour, not structure. Circle-circle must stay strict, so circles that just touch do not hit, and overlapping circles do. In the polygon tests a separating gap must be strictly positive, so shapes that touch count as hits. A zero-length segment must still return the sentinel and leave `crossVector` untouched. For the circle-polygon case I want a circle near a polygon corner that no edge normal separates but the vertex axis does. That exercises the reworked nearest-vertex path, and the expected results should match, bit for bit, the results from before the cleanup.